Across the LohnToPersonal mappers in the RConnect code, the local variable that collects or builds the mapped result is always called `verify`. That name says nothing about what it holds: a list of Gehaltsmodell entries, a Mandant, an Arbeitnehmer, a Lohnkonto. It makes the mappers harder to read and review. The locals should carry names that describe their contents, with behaviour left unchanged.

In this mapper, `MapLazy` builds a `List<PersonalKundeMandantArbeitnehmerLohnkontoErfassung>` named `verify`. For each position it adds an entry read from `GM_Bezeichnung#n`, `GM_Betrag#n` and `GM_Zyklus#n`, then returns `(T)verify.AsEnumerable()`. Nothing is verified. The name was probably copied from mapper to mapper. I rename the local to `erfassungen`, the plural of the element type, because it holds a collection of Erfassung objects.

The same name appears in the sibling mappers, so I rename it consistently there too. In those that build a single object, the name follows the type: `mandant`, `arbeitnehmer`, `lohnkonto`. The Stundenlohn list becomes `stundenloehne`. A shared generic name like `result` would be quicker, but it reads worse in `Map` methods that assign many properties. This is a rename of locals only, with no change to control flow or casts. I need to catch every use in each method so nothing still refers to `verify`. Existing mapper tests should pass unchanged. A test that pins the number and content of Erfassung entries per position would help confirm it.